The weapon star-up test stops once the star is raised and the ore is gone. It never checks that the star awards panel counts the newly starred sword. That panel's tally of worn pieces per star is what players use to see their set bonuses, so a regression there would go unnoticed. The test should open the awards panel after starring up, find the expected first-star entry, and close the panel again.

Right now WeaponIsStarredUp clicks upstarBtn and waits for the sword's enhance to reach the target star and for the ore in the bag to reach zero. It then checks that the weapon tip lights the new star sprite. Nothing checks the star awards, which are driven by exenchant_enhance.txt and count how many worn pieces reach each star. I want that covered in the same flow, because this is the moment the sword first reaches a star. I'm extending this test rather than writing a separate one, since a new test would have to repeat all the setup and the star-up.

After the ore check, I click upstarAwardBtn. I wait until UIAwardMagicTips is open and some UILabel under its award/view/grid contains "全身1/8件裝備達到1階1星：護甲 +20". Matching with Contains on any label keeps the check loose about layout and colour markup around the text. The entry assumes exactly one of eight worn pieces at first star, so this probably only holds if the test character wears nothing else that is starred. I still need to confirm that in the setup. I then close the panel through closeBtn and wait until it is no longer open, so the tip checks that follow aren't blocked by the overlay. The comment above the test also needs to mention the awards.